The file system abstraction used by the file server, shells and SCP handling goes by unclear names: the interface, the item-info type and the operation exception. Code that uses them is hard to read and review. Give them descriptive names, with no change in behavior.

FileServerUser keeps its localized file system in a field typed with the opaque interface name hnwmj. The same type appears as the local variable in the setup path, where null means "use the server's own file system under the given root", and as the return type of GetFileSystem. That method copies the file system and root path under syncRoot. The same interface also runs through AuthorizingFileSystem, the shell context, the SCP CommandHandler and the TinySftpServer shell. Next to it are the item info type acaej and the exception kpdwx, and those names are equally unreadable. I rename the interface to IPathFileSystem, the info type to FileSystemItemInfo and the exception to FileSystemOperationException.

This is a pure rename, so I keep the member names as they are; fpkzo, ywyuo, krbyl and the others are a separate cleanup. The null-means-server-file-system convention and the locking in GetFileSystem stay as they are. Every implementer's explicit interface members, every field and every catch clause must follow, or the build breaks. Compiling the whole solution is the real check, and the existing SCP and shell tests should pass unchanged.